The startup test reaches the lobby but never confirms that the App42 login actually succeeded, so a failed authentication could pass unnoticed. Separately, once a run has used up its ads, the lobby should neither pay out nor sit waiting on a popup. Both behaviours need test coverage.

Right now the startup test starts the game, moves to the lobby, and checks three things: the loaded scene is "MainUIScene", userGold is 4321, and the single stored document. Nothing looks at the authentication response that LogoUIMgr receives. That response lives in the non-public instance field callBackAuthenticate, and I would rather read it by reflection than add a public accessor to game code only for a test. I'll take the LogoUIMgr instance from GameHost.Get("LogoUIMgr") before calling ToLobby, because it is probably no longer reachable once the main scene loads. Then I'll assert that getAttErrorCode() equals Constant.STATUS_SUCCESS. If the callback never fired, the field is probably null and the test fails anyway, which is what I want.

The ad counter on UnityADMgr is a private static field, cnt, so it carries over from one test to the next. TestGame's setup has to reset it to zero, or the ad-limit check would depend on test order. The lobby test should then pin down the limit. Two more ad calls after the first should add only one more AD_REWARD_GOLD, and the run should end with no waitPopup entries and WaitPopup.state at None.